The in-game bar's ticket count is a private field in InGameUI that nothing visible ever raises, so it stays out of step with the tickets the score system actually queues. The displayed count should always match ScoreManager's count, including after a restart or returning home.

Right now InGameUI keeps its own _inGameTicket. The inGameTicket getter returns it, and ResetTicket sets it back to zero. Nothing in this file ever increases it. That means the number the bar shows can differ from what ScoreManager has queued. The fix is to stop keeping a second copy. I'll have the getter read ScoreManager.Instance.InGameTickets and drop the private field. I prefer one source of truth over adding code to keep two counters in step.

ResetTicket(bool isRestart) stays as an empty method, so its callers don't have to change. Clearing now happens when ScoreManager's queue is reset through ResetQueueCredit. I'll update the doc comment to say that callers reset the queue first. I still need to confirm that every restart and go-home path calls ResetQueueCredit before the bar reads the value. I also need to check that ScoreManager.Instance exists whenever the getter runs. A test should queue tickets, confirm inGameTicket matches, then reset the queue and confirm it reads zero.